When the game board opens for the first time, the power-up bar does not show its power-ups until the ripple popup closes, so tests have to force them on. The board should show them by itself. Tests that change the player's level must not leak it into later tests.

Part5Test already snapshots shared static state when it is constructed and writes it back in Dispose before base.Dispose(). That state includes Game.Created, Game.IsSubscriber and LocalSessionDataManager.RuxFlowsEnabled, but not LevelProgressionManager.CurrentLevel. Once the board refreshes its HUDs in Start and updates the power-up components itself, the bar's state probably depends on the current level, since power-ups likely unlock by level. A test that changes the level would then quietly change what later tests see on the board. I capture the level in a readonly field, the same way as the other values, and restore it in Dispose. That puts the cleanup in one place instead of asking each test to undo its own change.

The super-swap test in WiredTapsTests no longer needs its manual PowerupManager.instance.ShowPowerups() call. It should instead wait for the power-up to become interactable before it taps. That pins down that the board alone makes the bar usable. The test would time out if the refresh in Start never ran.